Some File menu entries don't track their own state. After I open an input folder but no archive, the recent-archives menu lights up anyway. 再スキャン is enabled even though nothing is loaded. And when the last output folder is erased from history, the 出力フォルダ command gets greyed out while the recent-outputs menu stays on. Each entry should reflect only its own condition.

In SetButton, two File menu items and a button have enable rules keyed on the wrong thing. mnuFileArcFiles checks m_Inputs.Count, so any remembered input folder enables the recent-archive menu. It should check m_ArcFiles.Count, the way mnuFileInputs, mnuFileOutputs and mnuFileProjects each check their own list. mnuFileRescan and btnFileRescan test btnInput.Text <> "". The button caption is probably never empty, so rescan is always offered. The label labInput is probably what shows the loaded input, so I'll key both on labInput.Text instead. In the output-history shifting code, emptying the first slot sets mnuFileOutput.Enabled = False. That turns off the command for choosing an output folder instead of the recent-outputs submenu mnuFileOutputs. The comment there names the wrong item too, so it needs the same fix. The names differ by one letter, which is probably how the mix-up happened.

I'm only swapping which field or control each rule reads. Restructuring SetButton is not needed. The test should build the form, run Load, add m_Dir as both an input and an output, and call SetButton(True). It then asserts that mnuFileArcFiles and mnuFileRescan are off. After EraseMenuOutput(m_Dir) empties the output history, mnuFileOutput must still be enabled and mnuFileOutputs disabled. The menu items are non-public properties, so the test needs a small reflection helper to read them.